The part of the scene builder that places the enemies of Levels 1.2 to 2.3 has two small helpers, one for a position and one for a named empty point. They sit at the scope of the shared partial class even though only this part uses them, so every other part of that class sees them and could collide with them. The method that makes the "enemyLife" bar is called a boss bar, yet the eye, which is not a boss, shows it too. Two more things are not written down: how far an arena's enemies may stand from its trigger, and why the whip scarecrow's spawner belongs to no group. I want the helpers kept private to this part, the bar named after what it is, and these rules recorded next to the code, with no change to what the levels build.

Right now `At` and `Mark` are static members of the partial class `Scenes`. `At` builds a `Vector3` whose y defaults to 0.5. `Mark` creates a bare `GameObject` with a name and a position. Only `Enemies(int levelnumber)` calls them. Because `Scenes` is partial, a member at that level is visible to every other part, and another part that wanted its own `At` with a different default would probably clash with this one. I will turn both into static local functions at the top of `Enemies`. Neither captures any state, so marking them static costs nothing and stops them from picking up locals by accident. A private helper class would add a type just to hold two one-liners. Putting the helpers in the class's shared scope would make the coupling explicit, but they are too specific for that. I still need to confirm that the project's C# version accepts static local functions, and to search the other parts of `Scenes` for any call to `At` or `Mark` that would stop compiling.

The bar method is named for bosses, but its own summary says it is hidden "until a boss or the eye shows it", and the object it creates is called "enemyLife". I will rename it to match that object and update the one call site, in the eye's room of case 2. I will search for other callers before renaming. The guard `GameObject.Find("enemyLife")` keeps the bar to one per level, and that does not change.

The comments carry rules that the layout depends on. An arena's walls close at the screen's edges around the player when he reaches the trigger, so any enemy placed farther than 8 from the trigger could end up outside the walls. I will put that in the class summary. The whip scarecrow's spawner is placed with `Enemy` rather than `Group`. It creates the scarecrow at once, so the clip plays from its start, and it hands over the player itself. Wrapping it in an ERSpawner group would change that timing, and a comment should stop anyone from "fixing" it.

None of this should change behaviour, so the existing enemy tests are the check. They are now written against `Play` through `using static`. The eye should still show the bar, J33's arena should still close with "AreaWall(Clone)2" appearing, and J34 should still see no "scarecrowL(Clone)" after 38 frames and then get the whip scarecrow. If all of these pass with no engine errors, the move and the rename were safe.